Nothing currently checks what happens when a SiteMinder room/rate mapping also carries a channel meal plan code. The existing export tests cover plain mappings. A mapping with a meal plan such as "BB" could quietly lose its prices, or go out under the wrong codes, and no test would notice. I want a test showing that a full cloud export still sends prices for such a mapping. Each rate message must carry the mapped channel room and rate codes, and the link's recorded outcome must match a normal successful export. This protects SiteMinder hotels that sell rates tied to a meal plan.

The test class already has the pieces I need. ChannelListener stands in for both the PMS and the channel. ExportSeed creates a hotel-channel link, channel defaults, URLs, mappings and export requests. Helpers like SoapPmsPrices, Body, Ota and Stat build replies and read back what was sent. ExportSeed.Mapping takes an optional callback to adjust the mapping, so I can set ChannelMealPlanCode = "BB" on a DBL/BAR to DBLSM/BARSM mapping without adding any seeding code. Whether the SiteMinder price path actually uses that field in a special way, for example by filtering or keying on it, is something I still need to check in the exporter. The test should pin the observable behaviour either way.

The scenario I'm building is a SiteMinder link on an AlmeVoPMS hotel with a SendPrices URL pointing at "ota-rates". It has one prices export request for DBL/BAR covering today through two days ahead. The PMS answers GetExternalChannelPrices with prices 90 and 99, and the channel answers with an OTA_HotelRateAmountNotifRS Success. After ExportAllCloudData, I parse what the listener received at "ota-rates". I expect exactly one RateAmountMessage, so a silently dropped or duplicated message fails the Single() call. Its StatusApplicationControl must carry InvTypeCode "DBLSM" and RatePlanCode "BARSM", compared together in one assertion for a clearer message.

I also assert that Stat(link) equals "7:" followed by the current year. I'm matching the value other successful-export tests in this class appear to expect, not deriving its meaning here. The seeded link is removed in a finally block so a failing assertion doesn't leave data behind for other tests. No production code changes as part of this. If the test fails, that's the bug to chase next.